The natural comparer for strings can't be handed to a grid column that sorts through the non-generic comparer interface. Because of that, names like "file-10" land before "file-2" in such columns. Those columns should sort their text values naturally, the same way the comparer already does for typed strings.

Today StringNaturalComparer implements only IComparer<string>. So it can't be given to anything that expects the non-generic System.Collections.IComparer. Grid sort columns, probably including the new DiscoveryManager grids, compare cell values as objects through that older interface. To sort text columns naturally, the comparer has to accept object arguments and route them to the existing Compare(string, string).

I'll implement System.Collections.IComparer explicitly rather than as a public overload. That way callers using the generic interface or the class directly see no new ambiguous Compare(object, object). The explicit method casts each argument with "as string" and forwards it. A non-string value, such as a number or DBNull, becomes null, so it is handled by whatever the typed Compare already does with nulls. That behaviour still needs checking. A test should confirm that sorting through the non-generic interface orders "file-1.txt" before "file-10.txt" and matches the typed results. It should also cover null and non-string arguments without throwing.